Auto setup can stop too early when the ground offset correction it computes is negative: any negative shift counts as "too small to change", so the trace never gets recentred. Also, the comment on the 80/20/50% levels gives the wrong values, which misleads readers.

In the offset-correction step, deltaV is the mean of A_plus and A_neg, so it can be positive or negative. The stop check compares deltaV itself against dMinOffset. Any negative deltaV, however large, passes as smaller than one offset step. AutoSetupNoChange and AutoSetupDone then get set, and auto setup quits without moving the offset. What the check really means is "the shift's magnitude is below one step", so I compare Math.Abs(deltaV) against dMinOffset. That keeps the early exit for genuinely tiny shifts in either direction and lets large negative shifts go through. I leave the code that applies deltaV alone; it should still use the signed value, though that path probably deserves a second look.

The level comment is also wrong. With mymin at -1 and mymax at 3, the formulas give RHigh = -0.2 and RLow = 2.2, not the reverse. I'll correct the comment and note that RHigh goes into the period search as its low level and RLow as its high level. A test should feed a clearly negative deltaV and confirm auto setup continues rather than reporting no change.